In hot-seat mode, once the first player's game ends, the next player never gets to play. The handoff screen appears, but their turn does not start on a fresh board. The saved match record also always names player 1 as the winner. The remaining players should get a real turn on a new board, and the record should name the actual winner.

The game-over handler clears `_gameActive`, saves the current player's stats, and then calls `SwitchToNextPlayer` if `_currentPlayer < _totalPlayers - 1`. The existing comment already admits the flaw. `SwitchToNextPlayer` returns early while the match is inactive, so the next turn never starts. Even if it did, the game manager would still be in `GameState.GameEnded` with the old board. I want to set `_gameActive` back to true only on that branch, just before switching. The last-player branch stays inactive so the match can finish. In the switch, when the manager is in `GameEnded`, I call `StartGame(_gameMode)` before restoring the player's state, so the incoming player gets a clean board. Doing the restart there and not in the game-over handler keeps it tied to the real handoff. Separately, `UpdateMatchStats` is passed a hard-coded 1. That should be `_currentPlayer + 1`.

A test should run two players: let Anna top out, confirm the "Wechsel zu Ben" prompt, and press space. It should then check that the state is Playing with a score of 0. Ben then ends at 0 points, the flow returns to the main menu, and local_matches.json should record WinnerPlayer 1 along with Anna's score.